Several scripts work out the current world, location, background and firework sets from the level number using a hard-coded seven levels per world. The levels-per-world count should come from one shared setting, so changing the world size keeps every script consistent.

In this file the star firework index is picked as (m_NowLevel - 1) / 7. The first background sprite index is (m_NowLevel - 1) / 7 * 4. DataScript already exposes m_LevelsOnWorld, and the clouds controller divides by it. So the world grouping lives in two places, and the literal 7 here would silently disagree if m_LevelsOnWorld were changed. I'll divide by DataScript.Instance.m_LevelsOnWorld in both spots and keep the * 4 stride as it is. A local constant would only move the duplication around.

The same literal appears in DataScript's m_LocationID, EffectsScript, EffectsRunnerScript and RunnerController's background and ground offsets, so those change together. The clouds comment needs correcting to describe 7 per world. The value is probably 7 today, so behaviour should not change. The value must not be zero. A test should check that level 7 maps to index 0, level 8 maps to firework 1, and the backgrounds for level 8 start at sprite 4.